In the completion code that scans tokens after an EXECUTE keyword, the loop counter is named `execIterator`. That name hides the fact that it points at a candidate `@variable` token. It sits right next to `executePosition` and `executeIndex` and is easy to mix up with them. Renaming it would make the parameter-detection logic easier to read, with no change in behaviour.

The loop starts at executeIndex + 1 and walks tokens while the index is within tokens.Count and the token's Start is before end. For each Word token beginning with "@", it looks past comment tokens for what follows. It then runs an inner loop from executeIndex + 1 up to the current index to decide whether a procedure name came first. That makes three similar names in a small space: executeIndex, executePosition and execIterator. The outer counter is really the index of the variable token, since the token at that index is stored into `variable`. I want to rename it to variableIndex so the bound `executePosition < variableIndex` reads as "tokens before this variable".

This is a pure rename. It covers the loop header, the `variable` assignment, the start of equalsIndex and the inner loop bound. A helper extraction or foreach would churn more than the confusion justifies, and the inner loop needs the numeric index anyway. The counter is local, so nothing else in the project should need to change, though a quick search is cheap. Existing completion tests for EXEC parameters should pass unchanged, and no new test is needed.